Two spell bugs need fixing and covering with tests. The fireball explosion only damages the enemy it directly hits, even though it has an explosion radius, so nearby enemies take nothing. The inferno beam also keeps its ramped-up damage after a channel ends because mana ran out, so the next cast hits far too hard. Both should behave as designed, and tests should catch any regression.

In Fireball, the explosion already collects the colliders inside `explosionRadius` with an overlap sphere, but then ignores them and only damages `col`, the collider it hit. The fix is to loop over the collected hits and damage every enemy-tagged one. In the test I place a second enemy near the impact point and expect it to drop to the same health as the target. It has to carry the enemy stats component so `HealthOf` works. Each collider still reaches the parent health through `GetComponentInParent`. An enemy with several colliders could probably be damaged more than once, which I should check.

For the beam, `StopChanneling` returns early when `_channeling` is already false, before it clears `_beamTime`. When mana hits zero, the channel has probably already ended by another path, so the ramp value survives. Resetting `_beamTime` before the guard makes every stop clear it. The test holds the button for 50 steps while keeping mana at zero, then releases, refills mana, presses again and steps once. The damage from that step must match a fresh channel's first step, 50.45 × 0.02, to three decimals.